The base class for map tools carries command-style members (category, tooltip, message, bitmap, enabled, checked, click handling, refresh) that nothing meaningfully relies on. This clutters the class and implies behaviour it does not provide. The base should expose only name, caption, cursor and the tool lifecycle.

Today the class keeps m_category, m_toolTip and m_message fields. It has Category, Tooltip and Message properties, plus Bitmap (always 0), Enabled (true whenever m_pMapControl is non-null) and Checked (always false). It also has empty virtual OnClick and Refresh(int hdc) methods. These look like leftovers from a command interface the class copies. They add no real behaviour, so I want to drop them and keep Name, Caption, m_cursor, the right-button menu handling and Deactivate as they are.

The risk is in subclasses and callers. Any derived tool that overrides OnClick, Refresh, Enabled or the other removed members will stop compiling with "no suitable method to override". Any toolbar code that reads Enabled, Tooltip or Category will break too. I need to search the project for those overrides and uses. I would not keep them as stubs, because that just preserves the clutter. Probably the declared interfaces on the class also need a look, in case one still requires these members. A build of the whole solution is the main check. A test should also confirm that existing tools still activate and show their context menu.